With a depth above zero, Properties.FindAll and FindAllWith, and the matching DataMembers methods, list an inherited public property twice: once from the derived type and once from the base. Callers expect each declared member exactly once, however deep the search goes.

Each method concatenates the type's own members with a recursive lookup on BaseType and then calls Distinct(). The derived type's GetProperties already returns inherited public properties such as HolderBase.BaseProperty. The base lookup returns the same declaration again, but with a different ReflectedType. So the two PropertyInfo objects are not equal, and Distinct() keeps both. DataMembers has the same defect, since it wraps a MemberInfo.

I will dedupe on the declaration identity instead: the pair (Module, MetadataToken). The token alone is not unique across modules, hence the pair. Deduping by Name would wrongly collapse a member hidden with new and its base member, which are separate declarations. DistinctBy keeps the first occurrence, so the order stays derived-first. Overrides probably still appear twice, because each is its own declaration.

Tests should mark BaseProperty with [Marker]. They should assert that it appears once in FindAll at depth 1 for both classes, and check the exact ordered lists that FindAllWith returns.